The HR100 print format (namespace TORMETO.Kon.Client.Format.HR100) still refers to master-type and output-class enum members by names that do not match the shared definitions the other formats now use. The sibling formats (HR200, SR100, SR200) are being brought into line with those names at the same time. HR100 needs to refer to the same members again, so that it builds with the rest and keeps its behaviour unchanged. Quantity totals, digit caching, cancelling items on comment rows and deferring name items to the end of the page must all work exactly as before.

Today HR100 decides several things from enum comparisons. AddPageTotal and the matching slip-total code add Suryo and TaniKubun1Suryo only when head.MasterKubun is MasterType.Product and Ku is not Ku.Discount. Hakosu is added either way. The digit-cache setup in the body handler uses the same condition before calling SetDigitCacheSuryo and SetDigitCacheTaniKubun1Suryo. Rows whose MasterKubun is MasterType.Text have GrossMargin, Zeiritsu and CostZeiritsu cancelled, and they have their own branch in the big switch over master types. Items whose OutputClass is OutputClass.LowerLeft are cancelled in the normal pass and drawn later by DrawTwoStepHeader and DrawAutoLayoutItem in OnEndPage.

The shared enums now use different member names for these. The product-like master is Souko, text rows are Comment, and the deferred name items are in the Header output class. SR100 is being switched to MasterType.Souko for its own quantity totals in the same way. I want HR100 to refer to those members. The only thing that changes is the name each comparison uses. No condition is reshaped.

I could leave the old names as aliases in the enums, or map between the old and new values in this file. I prefer to update each use site. Aliases would leave two names for one meaning across every format, and a mapping layer would add logic to code whose rules are already delicate. Renaming at the use site keeps each condition the same length and easy to read.

There are edge cases to keep intact. The Ku.Discount exclusion must stay on every quantity path. The GrossMargin check still has to cancel for both Comment and MasterType.Discount. Page and slip totals must use the same rule, as the comment in the slip-total code says, so I change both together and leave neither on the old member. The digit-cache condition has to match the totals too, or digit widths will drift from the numbers being summed. I also need to check that Header is really the class the deferred name-item drawing expects. If it is not, name items will print twice or not at all.

Other formats need the same treatment: HR200's page-break and separator conditions, SR200's calculation-update and grouping conditions, and SR100's digit default and totals. Remaining callers in further files probably need a look as well. A test should confirm three things. Product rows that are not discounts add quantities to both page and slip totals, and discount rows add only Hakosu. Comment rows cancel the tax-rate and margin items. Header items print once, through the end-of-page layout, and never in the normal pass.